In this warehouse data-entry form, helper calls use unclear names such as E5RaJq8Tr and xbgNkmatjTunc4v73Pe. A reader cannot tell what each call does. The wanted outcome is that each call site reads by its purpose: getting the next number, upper-casing text, invoking a command. Behaviour must stay exactly the same. This matters because the unclear names make the form hard to maintain.

This form uses the same unclear member name, E5RaJq8Tr, on two unrelated holders. One is GumhbeGqrOMOOErndaR, where it produces the next number that feeds myNum. Another is CommandHolder, where it runs a command against this form with either the upper-cased CardTypeToggle or fallbackTarget. The text helper is named xbgNkmatjTunc4v73Pe, and its ToUpperText already reads well, but the type name does not. Elsewhere the same helpers are being renamed: StringConversions, Invoke, Concatenate. So this file has to follow, or it stops compiling once the declarations change. I use Next2 for the number call, and Invoke for CommandHolder. The slot arguments (Slot1, Slot07, Epsilon) stay as they are, because renaming those is a separate concern.

The work here is a pure rename. The branch on CardType2, the arguments, and their order stay unchanged. The database lookup for myID is also untouched. Other call sites across the project that use these members still need a check, because any that are missed will fail to build. A test only needs to confirm that the project builds and that both CardType2 branches still dispatch the same target.